The Drawing Shapes game in Shape World has no test for what happens once the teacher's set number of pictures is done. The camera should then hand over to the next game of the loop, not keep asking for more shapes. That hand-over needs to be pinned down by a test.

The Shape World tests cover the world menu starting Shape Building and Drawing Shapes. Nothing checks the end of a Drawing Shapes session. The loop length comes from the teacher setting kept in PlayerPrefs under "TeacherTabFrequency_23", which is probably the id for Drawing Shapes and still needs confirming. I'll add a test that starts SHW_DrawingShapes, sets that count to 1, waits, taps UI_Camera and waits again. It then checks three things in the host output: the gallery save line for DrawingShapes_Screenshot_1.png naming Circle, the scene load of LoadingScreen, and no "sound: SHW_word_Square". That last check shows the next shape never starts.

The count must be set after Play.Start and before the first tap, probably so that a scene reset can't overwrite it. The other world tests set it at the same point. A count of 1 gives the smallest case, where the very first picture finishes the session. The waits are long enough for the save and the scene change, but they may need tuning if those are timed.